The PK match and lucky draw tests cannot go past the basics. After the jackpot turntable stops, the test should be able to pull the slot run, reach the win, and close the win and its item panels. When a prize is won, it should be announced as a screen barrage in the lobby and the rooms, and the PK jackpot line should show its text. Today the scenes the tests build lack what these flows need, so none of this can be exercised. Both tests should cover the slot run to the win and the on-screen announcements.

The scene builder already sets up the lobby and game scenes for the tests. In the game UI it gives each of the jackpot's three reel panels a LotteryItemManager and fills the rule labels and turntable items. It then hides the rank holder, the turntable panel, RunPanel, win, fail and the other jackpot pieces. Nothing in it touches the screen barrages. The lobby has no pool for them to spawn from. The "Danmaku" asset carries only its danmakuObject. The window's worldMessage has no danmakuPrefab, and its JackPotHolder is left as it is. Pulling the slot run and announcing a prize both depend on parts the scenes never provide.

For the barrages I will add a GameObject named "UIPool" with a SpawnPool when the lobby is built. The game code probably looks that pool up by name, so the name matters. The "Danmaku" asset gets a UILabel so each barrage has a line to write its text into. worldMessage.danmakuPrefab is set to assets.Find("Danmaku"). I am reusing the existing asset rather than building a separate prefab inside the window, because the weapon and torpedo assets are already looked up the same way. JackPotHolder is hidden so the PK jackpot line starts closed, like the other panels, and only shows when a win opens it.

For the slot run, RunPanel, win and GetItemPanel each get a BoxCollider. These are the slot run's pull, the win's close and its item's close. They probably need colliders to be clickable, just as other tapped widgets do. I add the colliders before the Hide call, so the objects keep them while they are hidden and still have them when shown.

The PK test should set the jackpot chance to 1 and check several things:
- the progress bar fills from the shots;
- RunPanel shows after the turntable stops, and clicking it leads to win;
- the ticket icon and "x 1" appear on the win;
- worldMessage.JackPotLabel shows the barrage text;
- a watcher in another room receives the barrage;
- closing win empties the pool.

The lucky draw test should check that another peer receives the barrage and that a danmakuObject's label shows the prize line.